The batch editor only understands its own CSV: a header line followed by rows that carry internal uuids. Nobody can type or paste a line by hand without copying that header and knowing the uuid columns. What is wanted is one plain line per row: the plan name, the group name, the row's own name, then its values, with no header. A line whose name is already stored under that plan and group should rewrite that row, and any other line should add one. Rows copied from the grids should start at the row's own name.

Today `KeywordExportBatch` with `All` writes a header and rows that keep their UUID column. `BatchCheckSelect.Check` looks for the first non-blank line, treats it as the header, and hands it to `BatchRows`. If every line is blank, the result is false. Each later row is then sorted: a row with a uuid goes to `PlanIdKeyword` (rewritten), a row without one goes to `PlanNoneIdKeyword` (added), and a row such as "Plan,x" goes to `IgnoreAll`. The range check on `SelectParent` applies only when the checker is not a `BatchCheckContain`. The tests are built on that model. `KeywordText` exports with `All`, and the main test edits the header-indexed cells by column name and expects line numbers counted past the header.

The rule for rewrite versus add changes from "has a uuid" to "a row of this name is already stored where the line says it lies". Column order becomes fixed: plan name, group name, name, then values. `BatchColumnSource` will hold that order per kind, so there is no header. Text written for containers (Copy) drops the plan and group names and starts at the row's own name, and such a row must name a stored row. The main test can then use literal lines. "P,G,old,,2.5" names the stored keyword "old" in plan P and group G, so it should land in `PlanIdKeyword` at line 0. The blank line is skipped. "P,G,added" should land in `PlanNoneIdKeyword` at line 2. Line numbers are now the indices into `Document` itself, with no header offset.

I could keep the CSV header and only relax the uuid requirement. That would still leave users writing a header by hand, and the exporter's own output is switching to headerless lines in the same columns. The test should follow the exporter, so `KeywordText` now exports with `Copy` and the main test asserts that its single line starts with "old,". The group's uuid is still returned for the later checks. The keyword's uuid is no longer needed and goes away.

After `BatchWorkData.BatchWork`, I want to check values, not just names. Comparing "name:price" pairs read back through `Keywords(mKey, tGroup)` gives "added:0" and "old:2.5". That shows the stored row was rewritten in place rather than duplicated, and that a line with no price adds a row whose price reads as 0. The empty match-type cell in "old,,2.5" is worth keeping, because it shows that blank value cells are tolerated.

The old "Plan,x" ignore case no longer fits as an unrecognised line, so the ignore cases move into one theory. All three cases run through `BatchCheckContain`, because that checker now receives `SelectParent` as well. The first case is `All` with "P,G,old" under parent -1, which should be ignored with "不在所选范围内". The second is `Copy` with "none" under the real group: no stored row of that name exists, so the line should be ignored with "数据不存在". The third is `Copy` with the exported lines and parent -1, which should resolve to `PlanIdKeyword` with plan name "P" in `DicPlanName`. That tells me a copied row is found through its stored row and takes its plan from it. How the range check treats copied rows under a parent of -1 is something I should confirm in `BatchRows` rather than assume.

Other pieces have to move together. `BatchImportHelper.Import` now only reads the file's text into the editor for the check to read; it no longer applies rows itself. `ReportValue` is reported after each row is classified, with that row's kind, so the page can count kinds as it goes. The doc comments on the checker and on `BatchWorkData` lose the header and the "Replace" wording. Any caller that relied on `Check` returning false for a text without a header needs a look, since that result no longer exists.